The BLL insert methods name their locals inconsistently. In the NEST contribution schedule InsertRow, plain locals carry an "r" prefix (rblnReturn, rclsDAL..., rclsValidate...). Elsewhere the account company InsertRow uses an "m" prefix on locals. Elsewhere again the "r" prefix marks ref parameters and "m" suggests a member. A reader can't tell locals from parameters or fields at a glance. Locals should follow one clear naming convention across these classes. Behaviour must stay exactly the same.

Today InsertRow in the NEST contribution schedule class declares rblnReturn, rclsDALNESTContributionSchedule and rclsNESTContributionScheduleValidate. Those sit next to real ref parameters such as rintPKRowJustInserted and rlsBLLMessage. The shared "r" prefix makes the locals look like parameters passed by reference, which they are not. The account company class has the same problem in another form: its "m" prefix on mblnSuccess and on the DAL and validator objects implies class members. I plan a plain rename, with no restructuring. Booleans become bln (blnReturn, blnSuccess) and object instances become obj (objDALNESTContributionSchedule, objNESTContributionScheduleValidate, objDALAccountCompany, objAccountCompanyValidate). The parameters keep their v/r prefixes because those prefixes do carry meaning.

The control flow must not move. Validation runs first and calls the DAL only on success. A failed validation returns false and leaves rintPKRowJustInserted untouched. Both catch blocks still set the flag and rethrow with "throw SQLex" and "throw Ex". Changing those to a bare throw would alter the stack trace, which is a behaviour change, so I leave them for a separate task. Other BLL classes probably carry the same prefixes and need a look so the convention ends up uniform. No test should need to change. Existing tests on InsertRow should still confirm three things: a validation failure returns false without touching the output key, a success returns the DAL result, and exceptions still propagate.